The effective pay item calculation (the BDP program that builds and fills an effective pay item from a profile) lives in the pay item helper, but only code inside the helper's own assembly can reach it. The pay item objects in the AlteTra.Velnefen.PlanPaie layer need to offer this calculation to their callers, as counters are about to do for effective counters. Callers in that layer should be able to create and compute an effective pay item for a profile and fill it from a profile element.

The helper in AlteTra.Model.PlanPaie declares CreeRubriqueReelle, GetRubriqueReelle and the static RemplitRubriqueReelleAvecElement as internal. CreeRubriqueReelle builds an empty IRubriqueReelleDto through the RubriqueReelleDtoModel and sets ProfilDemandeur. GetRubriqueReelle is the BDP computation; its overload without script parameters passes param and key as null to the rate filter. RemplitRubriqueReelleAvecElement skips without error when the element or the effective pay item is null, and leaves an already complete context alone. The pay item class in AlteTra.Velnefen.PlanPaie is getting thin wrappers that forward to this.Helper. That layer is probably a separate assembly, so internal members would not compile there. The fix is to make these three members public.

I could instead open up the whole assembly to the other one, but that would expose every internal member when only these entry points are needed. Copying the logic into the wrapper would split the BDP rules across two places. Making just these methods public keeps the one implementation and does the same for the counter helper, whose CreeCompteurReel, GetCompteurReel and RemplitCompteurReelAvecElement become public for the same wrappers. The Velnefen wrapper for RemplitRubriqueReelleAvecElement stays internal and passes a null parametrage, so the helper must accept that as it does today. I still need to check that the GetRubriqueReelle overload taking param and key is reachable from the wrapper, because the wrapper calls it too.

Tests should pin down three things. First, the wrappers return the same result as the helper for a profile with linked profiles. Second, listeProfilsLies passed by ref comes back filled when it was null and can be reused on the next call. Third, a null element leaves the effective pay item untouched without throwing.